get_lineinfo ignores the period and limit the caller passes. It always asks for daily candles with a limit of two. Anyone who wants minute candles or a different count silently gets the wrong data. The method should honour the caller's period and limit.

Right now the kline wrapper builds its request with the fixed values "1day" and "2" and passes them to cointigerapi.getkline. The symbol is used, but the caller's period and limit never reach the request. The comment above that call even admits it. The fix is to forward period and limit unchanged. I don't want to map or validate them here, because the exchange is the authority on which periods it accepts. Any code other than "0" is already logged with the raw response text. The empty-list return for a success response with no candles stays as it is.

The existing test asks for "1day" and "2", which the hardcoded call would satisfy by accident, so it proves nothing. I'll switch it to "1min" with a limit of "10". I'll still expect a single candle with the same open, close, vol and amount. I'll also assert that the candle's id is within 120 seconds of now. A daily candle's start would usually fall outside that window, so the assertion fails if the period is ignored again. The tolerance covers a minute boundary passing during the test.